Opening a fixed asset project detail crashes when the detail fetch is cancelled or comes back empty: the view model keeps going with no details and throws. Saving also has a gap: any failure other than cancellation escapes the save routine unhandled instead of being reported. Both cases should leave the dialog open and, for save failures, show the user the error message.

In the load path, when a project id is present the view model awaits GetFixedAssetProjectDetail(fapId, cancelToken). If that fetch is cancelled or returns null, FixedAssetProjectDetails stays null. Execution then falls through past the accounting company lookup setup to the line that subscribes FixedAssetProjectDetailsPropertyChanged to FixedAssetProjectDetails.PropertyChanged, which dereferences null and throws. The existing comment even admits this. I'll guard right before the subscription with an early return when FixedAssetProjectDetails is null. Placing the check there, after the lookup block, keeps the lookup view model construction unchanged. I'll also update the comment to say the subscription is skipped. Whatever follows the subscription in that method also won't run in that case. I should probably check that this is acceptable.

In save, SaveFixedAssetProjectDetails is wrapped to swallow only OperationCanceledException. Any other exception propagates. The finally block still clears busy, but the caller gets an unhandled fault. I'll add a general catch that reports ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. errors stays null, so the existing null check keeps the dialog open, the same as on cancellation. I'll adjust that comment too. Tests should cover a null or cancelled fetch not throwing and not subscribing, and a throwing save raising one error alert while leaving errors null and the dialog open.